The code comments across the solution refer to projects by bare numbers such as "016", "002" and "018". A reader cannot tell which assembly is meant. Replace those numeric labels in comments with the real project names, for example SynchroStudioCore and SynchroStudio, so that the explanations of why types are split across assemblies read clearly.

This file keeps the network's vehicle array in NetManagerVehicles and the scheduler's engine members that need the graphical network. Its comments explain the split with phrases like "016's TNetworkManager cannot hold 002's TVehicle" and "the scheduler's engine members that need 002's graphical network". Those numbers are internal shorthand. The surrounding namespaces and usings show the real names: SynchroStudioCore holds TNetworkManager, and SynchroStudio holds the WPF-side graphics. I rewrite "016" as SynchroStudioCore and "002" as SynchroStudio. The numbers carry no meaning in the code itself, so a mechanical rename inside comments is enough, and nothing else needs to change.

The same labels appear in many sibling files: the scene, nodes and vehicle-shape extensions, the scheduler history, the report constants, the automation entry point and the old network-file block. In one helper header, "018" becomes Syrolio. I apply the same mapping everywhere so the wording stays consistent. Only comments and the `#if` trailing comment are touched, so behaviour cannot change. A build that still compiles and a search that finds no remaining bare "016"/"002"/"018" references are the checks that matter.